The item lookup in Domain reads the shared `_itemCache` field several times after its null check. If the cache is reset or replaced by another thread between those reads, the lookup can dereference null or mix two caches. Lookups should use one consistent cache snapshot.

The method checks `_itemCache == null` outside the lock and rebuilds under `_itemCacheLock` if needed. The comment says the finished dictionary is assigned only at the end, so readers never see a half-built cache. After that, the method reads the field again for `ContainsKey(type)` and then again for the indexer. Each of those is a separate read of a shared field. If something clears or swaps `_itemCache` in between, probably an invalidation path elsewhere that still needs a look, the second read can be null even though the first check passed. It could also point at a different cache than the one just checked.

I will read the field once into a local `itemCache` and use only that local afterward. When the lock branch builds a new cache, I assign it to the local as well as to the field. I prefer this to moving the whole lookup under the lock, because that would serialize every read on a hot path. Marking the field volatile would not remove the repeated reads. The double rebuild the comment accepts stays as it is. A test should reset the cache concurrently with lookups and confirm that no lookup throws and each returns either the item or null.